The icon and banner getters in this Contract Killer 3 robot slot class declare their return type with the short name AOps. How that name resolves from inside Zenmetor.ContractKiller3 depends on what else the project defines or imports. The return types should refer to Zenmetor.AOps.IFunc unambiguously, so the class builds the same way wherever the name is looked up.

GetIcon, GetBanner and GetRobotIcon all return AOps.IFunc<GameObject>. The class lives in namespace Zenmetor.ContractKiller3, so C# resolves AOps by searching that namespace first, then Zenmetor, then any imports. That works only while nothing closer to this class is also called AOps. The project is being reshaped elsewhere, with message subscriber types renamed and new Zenmetor namespaces added, so I want this class not to depend on that lookup order. I will write the full path Zenmetor.AOps.IFunc in the three signatures. A using alias or a new using directive would also work, but it would change name resolution for the whole file, and that is more than I need.

The type is the same, so callers and the method bodies do not change. GetBanner still returns null for an empty slot, as its comment says. I still need to check the rest of the file, and any sibling classes, for other unqualified AOps references. A clean build is the main test. A quick check that icons, banners and empty-slot nulls still come back as before would confirm nothing else moved.